The building in the order area does nothing at all. Its order button does not open the order window. The construction model never shows or advances as bricks arrive. The progress text stays empty. Forklifts deliver bricks to the world origin instead of to the building. It also never registers as complete. The building should show its model only while an order is being worked. It should display delivered/target bricks, grow as bricks land, react to timeouts, open the order window when tapped, and know when it is finished.

Right now every virtual on BaseAreaBuilding is an empty stub. Init sets nothing up. RefreshUI, RefreshProgress, RefreshBuildingModel, OutTimeBuilding and RecycleBuilding are no-ops. BtnClick and CheckComplete are empty. GetBrickPoint returns Vector3.zero, so anything asking where the next brick goes gets the origin. The order system around it is being filled in: OrderInfo properties now really persist, and OrderWindow now reads the world, building ID and area from its open arguments. That means this class has to actually drive its building.

I plan to keep the class thin and delegate to the BuildingModelView found under tr (including inactive children, since the model starts hidden). Init finds that view, initializes it, and attaches an OrderBuildingUI to PieceTr/BtnFinsh wired to BtnClick. BtnClick opens Path.OrderWindow on the window layer with curWorldID, modelBuildingID and this. That matches the argument order OrderWindow.OnPreOpen expects: index 3 is the building, index 4 is the area. RefreshUI takes the current world's order. It shows the model only when State is Doing and writes CurBrick/Target into TxtProgress, leaving the text empty otherwise. Progress, recycle and timeout go straight to the view. RefreshBuildingModel and CheckComplete both read BuildingMgr's info for this world and building. Completion means progress at or above 1f, so a progress that rounds over one still counts. GetBrickPoint asks the view for its last brick position.

Edge cases: Init assumes the child view and the button path exist, and I should check that every prefab has them. Tests should pin down several things. The model is hidden before acceptance and visible after. The progress text equals CurBrick + "/" + Target while running. BuildingStep grows by the delivered bricks. Tapping the button opens the window, and completion is detected once.